Callers of ShowWinText in MaingameGUI pass a bare int, so nothing says which number means player 1 win, player 2 win, draw or loss, and any stray value is accepted. The end-of-game result should be chosen by a named, typed value so call sites read clearly and mistakes are caught.

Right now ShowWinText takes an int called team. 0 and 1 enable a player's win text, 2 the draw text and 3 the loss text. Any other value does nothing, and nothing is ever switched back off. The numbers are magic: a caller has to know that 3 means a time-over loss. I'll add a public WinTextType enum inside MaingameGUI with PLAYER_1, PLAYER_2, DOROWU and PLAYER_TIMEOVER, declared in exactly that order, and make the method take it. DOROWU is the draw case; the name is odd but I'll keep it.

To keep the body unchanged, I cast the enum back to int and leave the existing branches as they are. That means the declaration order is load-bearing, and the doc comment should say so. Rewriting the branches as a switch would be cleaner, but this is the smallest safe step. Every caller in other files has to move from int literals to the enum. A test should check that each enum value turns on only its matching text.